Two user actions have no test coverage. Double-clicking a model input cell should open that input's window and mark the double-click as handled. The Examples command should open the example workbook from the folder the installer records, even under Mono. Both should be pinned by tests.

The test class already drives add-in actions directly, for example calling ScatterPlotsReport_Action and checking that a visible FormModelOutputs appears among Application.OpenForms. I can test double-click the same way. I call SheetBeforeDoubleClick on the active sheet with cell B1 and assert that it returns true, meaning Excel's default in-cell edit is cancelled. Then I assert that an add-in window is open, probably through the existing AddinWindowOpen helper. This depends on B1 holding an input in the test workbook, which I still need to confirm.

For Examples_OnAction, the add-in finds the examples folder through the ExamplesDir value under SOFTWARE\TeldazoSystems\AnalyticSolverPlatform\17.0 in LocalMachine. Under Mono the registry is a set of files, so the test can write that key itself and point it at an Examples folder beside the test binaries. Hard-coding an install path would not work here. The test then checks that the active workbook is Examples.book, so the build also has to copy that folder and workbook to the output. The value stays in the registry after the test runs, which is probably acceptable because each run writes the same value again.